Object kind classes do not all name the same icon type. Some use System.Drawing.Icon, and others use a bare Icon that can resolve differently depending on usings and scope. Every kind's Icon property and icon field should name the model's own Icon type unambiguously.

In RichJavaScript.Kind, both the static _icon field and the overriding Icon? property use the bare name Icon. The class also has a member called Icon, and the file's usings decide what the type name binds to. Elsewhere, the image, localized image, process action and query record kinds spell out System.Drawing.Icon, so the base declaration is probably moving to ServiceStudio.Model.Icon. I think a bare Icon is risky now: inside a class whose property is also named Icon, and with other namespaces imported, it could bind to the wrong type or become ambiguous.

I'm writing global::ServiceStudio.Model.Icon in full instead of adding another using. A using could still clash with imported namespaces, while the global-qualified form binds the same way in every file. The nullable annotation on Icon? stays as it is. The same edit is needed on every kind override and static icon field, and stale usings nearby are worth pruning. A build is the main check. A test should also confirm that the Icon of RichJavaScript.Kind is a ServiceStudio.Model.Icon loaded from JavaScript.png.